The Defaults screen declares the bodywear controls (the Waist Fit and Bra Cup Shape option buttons, the side-seam placement combos, the foundation settings combos and the sleeve length combos that the bodywear defaults code reads). None of them are placed anywhere a user can see. The user cannot view or change those defaults. Each of them should sit in a labelled group on a Bodywear page of the screen's tab control, the same way the Slopers and Swimwear screens show theirs. The sleeve length combos the defaults code reads should appear where the user looks for sleeve lengths.

The partial class for frmDefaults declares the bodywear controls as New instances with WithEvents, such as optWaistFit1–3, optBraShape0–4, cmbSideWaistPoint and the foundation combos. Nothing gives them a parent, so they never show on the form. The Slopers and Swimwear partials are getting a Load handler that builds a Bodywear page with the shared helpers AddBodywearPage and AddBodywearGroup, which probably live in modBLBFormLayout. I'll do the same here, in a handler that has its own name (frmDefaults_BLBLoad) so it runs alongside the form's existing Load code.

Load can fire more than once, for example when the form is shown again, and I don't want a second page. So the handler checks whether the last page of tabAll already has a name starting with "tabBodywear" and returns if it does. Tying this to the last page depends on the naming that AddBodywearPage uses. That is fine as long as nothing else appends pages after it. The groups are Waist Fit, Bra Cup Shape, Sideseam Placement and Foundation Settings. Each caption list lines up with its controls, and the comma-separated name string gives the control names for layout or lookup.

The sleeve lengths need different handling. The form already has cmbSleeveShort, cmbSleeveThree and cmbSleeveWrist in its Sleeve Length/Hem group, but the bodywear defaults code reads DcmbSleeve*Len through cmbSleeveShortLen, cmbSleeveThreeQtrLen and cmbSleeveWristLen. A separate group on the Bodywear page would put two sets of sleeve combos in front of the user, and only one set would matter. Instead I move each *Len combo into its partner's parent with the partner's bounds, then hide the partner. The user sees one set of sleeve combos in the expected place, and those are the ones the code reads. I need to confirm that nothing else in the form relies on the hidden combos being visible. If the defaults save path for the form's own code reads them, their values simply stay whatever was loaded.

Tests in the p004 collection should check three things for each control: that its parent is a GroupControl with the right caption, that the group sits on a page whose name starts with "tabBodywear", and that the control is enabled once that page is selected. For the sleeve combos, a test should check that each *Len combo shares a parent and bounds with the hidden control it replaces. Loading the form twice should still leave exactly one Bodywear page.